When the stored install date lies after today, the evaluation currently treats the trial as freshly started and reports the full number of days left. Such a date is not a valid install date. It should count as expired, the same way an unreadable date already does.

Right now `daysRemaining` computes the days since `installed.Date` and clamps that value with `Math.Max(0, …)`. A date after today therefore gives zero days passed, and the result is the full `daysSelect`. A date that cannot be parsed already returns 0. A date in the future is just as meaningless, so I want it treated the same way. Instead of clamping, I keep the raw difference and return 0 when it is negative. The existing `Math.Max(0, daysSelect - passed)` still covers the normal overrun case. `expireStatus` probably reads from the same value, but that still needs a look. I also update both doc comments to state the new rule.

The test should set the install date far ahead, ten years for example. It should then assert that the program starts as unregistered and goes through the expired path, including the purchase-page message. For that to work, the test helper has to write the date in the same form the program reads on that machine, so I need to check how the stored value is encoded there.